Several UI test classes each keep their own small private helpers for reading what an object shows. They wrap the dump of a path or the wait-until loop. The copies have drifted. In the friend-visit test, a helper called Shows joins every line the dump prints. In other tests, a helper with the same name returns only the first line. That makes a test hard to read without checking which variant it has. I want one shared set of these helpers that every test uses, with names that say whether you get the first dumped line or all of them.

In this test class, the private Shows(path) returns string.Join("\n", Program.Dump(path)), so it searches everything dumped under the path. It is used three times, twice inside Play.Until and once in the condition passed to Open, to wait until the player scroll list under "PLAYER(Clone)/m_prefabTabMenu(Clone)/m_scrollList" contains "\"PB\"". In other test classes a same-named Shows returns Program.Dump(path).First(), and a Dumped does the join. There are also private Until and Shown wrappers that just forward to Play. So the same words mean different things from file to file. That is the real problem, and it goes beyond the duplication.

I'm moving both readers onto the shared Play helper, with one name for each meaning. Play.Shows gives the first dumped line and Play.Dumped gives all lines joined. Then every test calls Play directly. The alternative of keeping per-class helpers and only aligning their bodies would leave the ambiguity to come back. The one edge case to watch here is the mapping. This file's Shows joined all lines, so its calls must become Play.Dumped, not Play.Shows. The scroll list holds several player items, and "\"PB\"" need not be on the first line, so switching to first-line-only could make these waits time out. The Open and Step helpers here stay as they are.

The same conversion has to happen in the other test classes. There, the First-based Shows becomes Play.Shows, the joining Dumped becomes Play.Dumped, and the Until and Shown wrappers give way to Play.Until and Play.Shown. Play itself has to gain the two readers with exactly those semantics. No new test is needed. The existing friend-request, notice, quest and store tests should behave as before, and they pin down that each assertion still reads the same text it did.